When a player quits a match while the score is level, the game is still reported as a tie. It should count as a loss for the team that quit. That result must also survive saving and reloading the league, so the standings stay correct.

Right now the tie property on GameData returns false early under some condition and otherwise just compares goals[0] with goals[1]. A match abandoned at 1-1 therefore reads as a draw. The game already has a technicalLose value; the test sets it to 1 for a quit game and expects the quitter, teams[0], to be the loser. But the constructor that builds a GameData from a hashtable never reads technicalLose, and the JSON output never writes it. So even where it is set, a reload drops it.

I'll make tie require technicalLose == 0 on top of equal goals. I'll also serialise technicalLose next to goal1 and read it back only when the key is present, so saves written before this change still load with the default. How loser resolves a technical loss is outside tie, and the test will confirm it. The test should check that tie is false both before and after a ToJSON/LoadJson round trip, and that loaded.games[2].loser is the same object as the quitting team.